The strategy scheme view model spells out the full System.Threading namespace each time it uses a threading type, which makes declarations such as the scheme query lock noisy. Other edits to this file will probably use more threading types. The file should read consistently, with behaviour unchanged.

The class keeps a SemaphoreSlim named schemeQuery with an initial and maximum count of 1. It is probably there so that only one scheme query runs at a time. Today it is declared with the fully qualified System.Threading.SemaphoreSlim, even though the file already imports System.Threading.Tasks and other namespaces. I'm adding a using for System.Threading and shortening the declaration to SemaphoreSlim. Its arguments stay 1, 1, so the locking behaviour is identical. I chose the using over keeping the full name because the wider change probably brings in more threading types, and repeating the namespace on each one gets noisy.

Before doing this I still need to check two things. First, that no other imported namespace, such as the TORREBEX ones, defines a type with a name that clashes with System.Threading, since an ambiguous reference would break the build. Second, that any remaining fully qualified System.Threading references in this file are made consistent. There is nothing new to test. The existing tests around scheme queries should pass unchanged, and the project should still compile.